When a saved goods entry is reopened, a charge row entered as a typed amount loses that amount if its basis is percent, per-unit or per-quantity with a rate of zero. The reopened entry should show the amount that was saved. Commodity-slab rows should still recompute from their lines.

When I load a saved entry into GoodsEntryViewModel, each stored charge becomes a charge row view model. The loader sets the charge type, the basis label, the rate and the tax rates, but it copies the stored Amount into FixedAmount only when CalcBasis is Fixed. A user can also price a row on a %, per-unit or per-qty basis by typing an amount and leaving the rate at 0. Such a row is saved with Rate 0 and its amount, and on reload nothing restores the amount. The row is then probably recomputed from rate 0, so the charge drops to nothing.

The saved data gives me no separate "typed" flag, so I treat Rate == 0 on any non-fixed basis as a typed amount and restore FixedAmount for it. The one exception is CommoditySlab, because those rows derive their value from the lines and need to be computed again. I make no change to how rows are saved. A test should reload a percent-basis charge with rate 0 and a non-zero amount and check that FixedAmount keeps that amount. A second test should reload a commodity-slab row with rate 0 and check that FixedAmount is left unset.